The quest reward window has no test coverage. Nothing in the game opens it; only a broadcast message does, so a break would go unnoticed. I want a test that opens the window with a list of rewards, checks that the rewards appear, and checks that its button closes it.

The existing quest tests drive the game through a GameRun and check server state, such as the item count in svr_bag's item_list. The QuestReward window is reachable only through its "action_open" message, so no gameplay path ever touches it. I'll drive it directly instead: broadcast MsgHelper.Action("QuestReward", "action_open") with a Hashtable whose "reward_list" holds Reward objects. Each Reward sets a title and a count. I use two rewards, Gems ×5 and Silver ×500.

The test should pin down three things. First, the window opens. Second, both entries render: the title "Gems" and the count text "*500". The count format is probably "*" followed by the number, and I need to confirm that in the window code. Third, tapping QuestReward_uiwindow/ok_btn closes it, which WaitClosed checks. The test only exercises the window and does not change it.